The raider mortar ignores the primary fire button. It only lobs shells when its `primary` field is set by hand, so a player holding fire gets nothing, and letting go would not stop it either. Its cursor also seems held to the default range of 10, which cuts short the lob toward farther ground points. Holding primary fire should lob shells at the usual cadence, releasing it should stop them, and the mortar's own aim range should apply to the cursor.

Today the mortar's FixedUpdate aims the gun and cursor and fires only while `primary` is true. Nothing in the mortar sets that flag from input. The existing test gets around this by writing `m.primary = true` directly. Input probably reaches weapons through vehicleFireScript, which calls `primaryFire` and `endPF` on the vehicle while the button is held and released. The mortar lacks both, so those calls go nowhere. I'll add the two methods to set and clear `primary`. That keeps the mortar on the same input path as the other weapons, rather than having it poll the button itself. The cursor's range is a separate gap. The upward push scales with the distance to the ground point, so a target beyond the cursor's default of 10 gets clamped and the shell falls short. A `Start` that passes `aimRange` to the child cursorScript's `setRange` fixes that. It assumes a cursorScript child exists, which the test's `Cursor(v)` probably provides.

The test should press the real `primaryFire` button and aim at (-6, 0, 12), beyond 10. It should check that the shell's yaw points at the target and that its vertical velocity equals the gun-to-target distance, which only holds if the range change takes effect. It should keep the cadence checks: one shell until the half-second passes, then a second. After the button is released and 30 more steps run, the count must still be two.